When a drawing page is saved back to the database, the report table (DWG_Report) is not refreshed from the drawing. Locations, Zuwaku addresses and separators are re-read and written, but report blocks placed or removed in the drawing never reach the database, so the stored reports go stale. The save should rebuild the page's report records from the report blocks that are actually in the drawing.

The save routine reads locations, Zuwaku addresses and separators from the drawing's database for the page node, then opens a DBConnection and writes them inside a transaction. On failure it rolls back and rethrows. After that the cabinet and board data is handled separately. Nothing touches reports, so DWG_Report drifts from the drawing. I want to gather reports the same way as the other objects: walk every entity in model space through the existing GetModelSpaceIds (which includes locked layers), turn each into a ReportXData with FromObjectId, and keep only those that parse and carry a ReportHandle. Entities with no report XData, or with XData but no handle, should be skipped.

I read the reports before opening the connection, next to the other reads, so the drawing is only touched up front. Then, still inside the using block for the connection but after the transaction's try/catch, I call DBTreeManager.UpdateReportTable with the connection, the page node id and the list, replacing that page's rows. UpdateReportTable needs to exist or be checked in DBTreeManager, and whether it runs in its own transaction needs a look. A test should confirm that added and deleted report blocks show up in DWG_Report after saving, and that entities without a handle are left out.